The reward type serializer no longer agrees with the current protocol. Right now it treats wire value 0 as GOLD, 1 as GEM, 2 as EXPERIENCE, 3 as STAMINA, 4 as FRIEND_POINT and 5 as ITEM. The protocol now defines 0 as none, 1 as gem, 2 as gold, 3 as stamina, 4 as item and 5 as monster. Because of this, rewards are decoded as the wrong kind and written with the wrong number. Both the write and read paths should use the protocol's member names and numbering, so that reward types round-trip correctly against the server.

The Write method for Protocol.RewardType writes a varint header for field 1. It then switches over the enum and writes a fixed wire number for each member: GOLD is 0, GEM is 1, EXPERIENCE is 2, STAMINA is 3, FRIEND_POINT is 4 and ITEM is 5. Any other value goes to ThrowEnumException. Read is the mirror image. It reads an int32 and maps each of 0 through 5 back to the same members, and any other number throws. The two sides agree with each other but not with the current protocol definition. Under that definition, 0 is REWARD_TYPE_NONE, 1 is REWARD_TYPE_GEM, 2 is REWARD_TYPE_GOLD, 3 is REWARD_TYPE_STAMINA, 4 is REWARD_TYPE_ITEM and 5 is REWARD_TYPE_MONSTER. As a result, a gold reward from the server arrives here as EXPERIENCE, and a 5 is read as ITEM when it means a monster.

The fix is to rewrite both switches against the renamed members with the new numbering, and keep the explicit member-to-number mapping. Casting the enum straight to int is tempting, but the mapping is deliberate: the enum's C# order stays decoupled from the wire, and unknown values still throw instead of leaking through. The domain also moves from six members to six differently chosen members. Experience and friend points drop out, and none and monster come in. Only renaming would therefore be wrong; the numbers themselves have to move.

The edge cases sit in the zero value and in the callers. Where TreasureBoxDropInfo and similar messages skip writing a reward_type equal to default(RewardType), the skipped value was GOLD before. It is now probably REWARD_TYPE_NONE, assuming the enum puts that at 0. That change is an improvement, but I should confirm the enum definition. One comment in this Read still says an unknown number does not fall back "to the default GOLD". That wording no longer matches, so it needs a look. Values outside 0 to 5 keep throwing on both sides.

Everything else that names the old RewardType members has to change as well. That includes the message serializers that inline the same switch, some of which use yet another set of names. It also includes the enum itself and any game code that branches on GOLD, EXPERIENCE, FRIEND_POINT and the rest. StartOptionType needs the same treatment in its serializer, and the other serializers have their wire type references updated too.

A test should pin down each pairing in both directions. Writing REWARD_TYPE_GOLD must produce 2 and writing REWARD_TYPE_MONSTER must produce 5. Reading 0 must yield REWARD_TYPE_NONE and reading 4 must yield REWARD_TYPE_ITEM. Every member must round-trip, and reading 6 must throw.